When a site, app or FTP folder path reaches the program with forward slashes, for example a .wbs file passed on the command line as "C:/Sites/demo/demo.wbs", display names come out wrong. The editor tab, the file tree, the site and FTP panels and the app name box show the whole path instead of the last folder or file name. An extension opened this way is not recognised, so its info.txt is listed. The local "up" arrow in file transfer can also be hidden wrongly. Names should come out the same whichever separator the path uses.

Everywhere in the website editor that a display name is taken from a path, the code cuts after the last backslash: the tree node text for each file and folder in GetAllFolders and the root listing, the tab title taken from dirpath, and the title of the InputBox shown when files are added. If a path holds only forward slashes, LastIndexOf("\") returns -1, the Substring starts at 0, and the full path becomes the label. Windows file APIs accept forward slashes, so Directory.GetFiles and File.Exists still work, and only the text is wrong. That makes it easy to miss until something compares names exactly.

The extension check shows that this is more than cosmetic. It builds dirpath + "\" + last segment + ".abext" and tests File.Exists. With a forward-slash dirpath, the "last segment" is the whole path, so the file it looks for does not exist. The project is then treated as a plain site, and info.txt shows up in the tree. Once the segment is cut correctly, "Site/demo" gives "Site/demo\demo.abext". Mixed separators are fine for File.Exists, so the extension is detected and info.txt is hidden as intended.

I am going to treat both characters as separators by changing each LastIndexOf("\") to LastIndexOfAny({"\"c, "/"c}). Path.GetFileName is the obvious alternative, since Path is already in use here for GetExtension. But I want the result to be identical to today's for every backslash path, and that includes the no-separator case. With LastIndexOfAny, -1 + 1 still gives the whole string, exactly as before. Keeping the same Substring shape at each site also keeps the change mechanical and easy to check. One edge case stays as it is today: a trailing separator still yields an empty name under either approach.

The same pattern sits in other forms, and they need the same fix so names agree across the program. These are the name computed in the WebsitePanel and FTPPanel constructors, the app name that AppCreateForm fills from the chosen folder, and FileTransfer's local listing. FileTransfer is the subtle one. Its up-arrow test removes the last segment and then asks whether any "\" remains, so that test also has to look for "/", or a forward-slash path would hide the arrow while a parent still exists. fileup_Click cuts at the last separator the same way. If none is found, Substring(0, -1) throws, and the existing Catch swallows it as before. The comments there that mention only "\" should be updated too.

The path joins built with "\" elsewhere, such as dirpath + "\" and SelectedPath & "\info.txt", can stay. Windows resolves mixed separators, and those strings are never shown to the user.

The tests should pin exact names, not loose matches. The FTP tests find panels with myname.EndsWith(name), and the app test uses Assert.EndsWith on the name box. Both pass even when the whole path leaks through, so they should become equality checks. A website test should open a forward-slash .wbs from the command line and assert that the tab text equals the site name and that the tree lists bare file names. An extension test should build a folder with the .abext marker and an info.txt, open it through its forward-slash .wbs path, and assert that info.txt is not listed. The FTP test should check that the local up arrow is visible when a parent folder exists.